The Opus encode and decode paths in the FMMedia namespace carry several single-use locals. They hold a result only to pass it on or return it on the next line, and in the decoder one local merely mirrors the inputFrameSize parameter. The same pattern shows up in the helper that picks the closest FMMediaAudioSampleRate. None of this changes behaviour, but it makes the interop-heavy code longer and harder to scan. Readers also have to check whether a frame-size copy could ever differ from the parameter. The goal is tidier code with identical results, buffer sizes and error handling.

In the multi-frame encoder loop, each frame is copied into frameBytes with Buffer.BlockCopy. It is then passed to EncodeFrame, stored in encodedResult, and only then added to encodedFrames before everything goes to FMOPUSCore.EncodeMultipleByteArrays. EncodeFrame does the same thing on its success path: when encodedSize>0 it converts outDataPtr to opusData and immediately returns it. The decoder goes further. It declares frameSize as a plain copy of inputFrameSize and uses that copy for both the Marshal.AllocHGlobal size and the fmopus_decoder_decode call. Its result pcmBytes is also returned untouched. The sample-rate helper builds closestValue from the ordered enum values and then just returns it.

I will inline each of these. I'll use inputFrameSize directly, and return or add the expression results without intermediate names. I could have renamed the parameter or kept frameSize as a clearer alias. But the alias never changes, so it adds an indirection that makes a reader look for a mutation that never happens. Keeping a single name also makes the relationship explicit: the allocation size and the maxFrameSize passed to native decode always agree.

Order of evaluation stays the same. ConvertToByteArray still runs inside the try blocks, so the existing catch and cleanup paths still apply. The decodeResult<0 check still returns null before any conversion. The allocation formula stays inputFrameSize * InputChannels * bytesPerSample, and the output length stays decodeResult * InputChannels * bytesPerSample. Nothing else needs to change. Existing round-trip tests should keep passing: encode PCM to Opus and decode back with the same frame size. The tests should check that the decoded length matches decodeResult times channels times bytes per sample, that a bad packet still yields null, and that GetClosestFMMediaAudioSampleRate returns the same nearest rate as before for a few system rates.